Every call to GetDBParameter must spell out a default value and both user-name flags. Most calls only need a parameter name and a variable to receive the value, so the extra arguments are noise. Callers that only want to read a plain shop-wide parameter should be able to pass just the name and the return variable.

Today GetDBParameter takes five required arguments: strParamName, objReturnValue ByRef, defaultValue, bUseUserName and bUseWindowsUserName. The doc comment already covers the case where defaultValue is Nothing. If no row exists, the type stays 0, no case matches, False is returned and objReturnValue is left as it was. So Nothing is a value the method already expects, which makes it a sound default. Plain shop-wide lookups also want both user-name flags False. I will make the last three parameters Optional with the defaults Nothing, False and False. I prefer this to adding overloads because it keeps one body and one signature.

Existing callers that pass all five arguments compile unchanged and behave the same. Callers that pass Nothing, False, False explicitly can drop those arguments, probably including calls in the new module files. A test should check two things. First, a two-argument call for a missing parameter returns False and leaves objReturnValue untouched. Second, a present parameter is read without any user-name scoping.